The destination and annotation classes name the objects they wrap in ways that hide what those objects are. The COS array behind a destination is called ConnectPage, and the dictionary behind an annotation is called DetachVector. Both sound like operations, not data, so code that reads zoom parameters, page numbers or /Dest and /AP entries is hard to follow and easy to misread. Each should have a name that says it is the destination's array or the annotation's dictionary. Nothing about how destinations or annotations read or write PDF data should change.

In this destination class, ConnectPage is the COS array that is the destination. Element 0 holds the page and element 1 the fit type as a PdfCosName. The numeric parameters follow. ZoomMode reads element 1, and when the value changes its setter writes "/" plus the enum name and then calls NormalizeParameters. That method trims or pads the array: to 5 entries for XYZ, at most 2 for Fit and FitB, and exactly 3 for FitH, FitV, FitBH and FitBV. For FitR it only pads up to 6. Top reads index 3 for XYZ, index 2 for FitH and FitBH, and index 5 for FitR. Left uses index 2. Bottom and Right use indices 3 and 4 under FitR. Zoom uses index 4 under XYZ, and its setter divides by 100.

None of that logic is wrong. The problem is the name. "ConnectPage" reads like a method that links something to a page, yet it is the whole destination array, and every access here is an index into it. The annotation side has the same trouble: "DetachVector" is the annotation's COS dictionary, and code indexes it by PdfNames.Subtype, PdfNames.Dest, PdfNames.AP and so on. Anyone reading the Top accessor has to work out first that ConnectPage[5] means "the sixth entry of the destination array." With names like DestinationArray and AnnotationDictionary that step is gone.

I want a plain rename, not a second, better-named property that forwards to the old one. An alias would leave both names in use, and the misleading one would keep spreading. Changing the storage, for example into typed fields for top and left, would be a rewrite of this class, and I don't need one. The array has to stay the single source of truth, because the link annotation's Destination setter stores exactly this array under /Dest. So every access keeps its index, its cast and its order, and only the identifier changes.

Nothing behaves differently after this, so I must not change anything by accident. The ZoomMode setter still casts element 1 with `as` and dereferences the result. FitR normalization still pads without trimming. Zoom still divides by 100 on write. In PdfPageNumberDestination, PageNumber still replaces slot 0 with a new number when it holds something else. I will carry each of these across word for word.

The rename reaches past this file. The property declaration probably sits in the shared destination base and needs the new name. PdfPageNumberDestination's constructor and PageNumber accessor use it, and so do PdfLinkAnnotation's constructor, action and destination handling, and the push button appearance, highlight and /MK code through DetachVector. Other annotation and form classes probably index the dictionary too, so I will search the whole project for both old identifiers. If either property can be reached from outside the assembly, this is a breaking rename for callers, and that needs a check and a release note.

For tests, a clean build is the first check, since any call site I miss will fail to compile. Beyond that, I want tests that pin down behavior through the new names. Switching ZoomMode to each mode gives the expected array length. Top lands at the right index for XYZ, FitH and FitR. Setting Zoom to 200 stores 2. Assigning a destination to a link annotation puts that same array object under /Dest and clears /A. Setting an action clears /Dest.